When I add a movie and type in a tag, person or company that doesn't exist yet, the library creates it. But later edits to that new item, such as renaming it or giving it an image, are not picked up the way edits to other tags, people and companies are, and they may never reach disk. After a restart the change can be gone, or worse, its image file may be treated as dangling. Items created while adding a movie should behave exactly like any other tag, person or company whenever they are updated.

GetAndAddItems is the shared path behind GetAndAddTags, GetAndAddCompanies and GetAndAddPeople. For each tuple with a null id it builds a fresh T with the next id, sets anyAdded so the caller saves, stores it in the dictionary, and raises the add event with a null sender. Nothing connects the new object's own ItemUpdated event to the manager. So when something later calls Update on that tag, person or company, the manager's TagUpdated, CompanyUpdated or PersonUpdated handler never runs. Those handlers are probably where the manager saves or forwards the change. Items loaded at startup are probably wired elsewhere, which is why only freshly created ones miss out.

The smallest fix is to pass the matching update handler into GetAndAddItems next to the add event and subscribe it on each newly built item right after it goes into the dictionary. The method stays static and generic, and the three public wrappers each pass their own handler. I only subscribe in the creation branch. Items found by id already exist in the dictionary and should already be wired, so subscribing them here would attach the handler twice and fire it twice per update. A null handler is harmless because adding null to an event does nothing. I still need to check that the handler methods' signatures convert to EventHandler<ItemUpdatedEventArgs<MovieItem<T>>> and that the loading code really does the same wiring.

This matters more now that RemoveDanglingFiles keeps image files referenced by tags, people and companies, not only movies. An unsaved image location on a new item would let its file be deleted. A test should create a tag, company and person through GetAndAdd*, update one (for example its name or image location), reload the library, and check that the change is still there.